Recomputing a sow's breeding history fails when an abortion is recorded but no covering precedes it in the current cycle: processing stops instead of finishing. Such histories should process cleanly, keeping the abortion's stored nature when there is no covering to derive it from. Also, the movement counter that sits with the other per-animal control flags is not cleared at the reset point, so it carries stale values forward.

In the abortion branch of the event loop, the nature is always recomputed through SowRule.GetAbortionNature using lastCoveringDate.Value. But lastCoveringDate is a nullable that the reset block sets to null, and it stays null until a covering is met. An abortion with no covering before it, or right after a reset, therefore calls .Value on an empty nullable and throws. I want to guard the call with lastCoveringDate.HasValue and otherwise leave breedingEvent.EventNature as stored. Passing some default date instead would let the rule make up a nature from a meaningless interval, which is worse than keeping the recorded value. The two preference intervals still default to 0 through GetValueOrDefault, and the Parity wiring of previousEvent stays as it is.

In the same reset block where isLactating, isWeaning and lastCoveringDate are cleared, otherMovementNumber is not reset. So it probably carries a count from the earlier cycle into the next one. I will zero it there alongside the other flags. Tests should cover three cases: an abortion with no prior covering, which must not throw and must keep its stored nature; an abortion after a covering, which must still have its nature recomputed; and a history that crosses a reset, which should show the counter starting again from zero.